The Venstar thermostat device's internal names say nothing about what they do. The owner is notified through a method called duu, and a counter is read and written through GetCounter/SetCounter. Other members also mix casing styles. These members should get descriptive names in one consistent style, without changing behaviour, so the driver is easier to read and maintain.

Today the thermostat tells its owner about a state change by calling _owner.duu(this). That happens in three places: after posting to "/control", at the end of the state-parsing switch, and in Sync(). The name gives no hint that this is the thermostat-changed notification, so I'm renaming the owner's method to dThermostat. That means the owner class has to change in step, and every other caller of duu needs a look. The counter accessors wrap _counter, which I take to count polls the device fails to answer, so getMissedPolls/setMissedPolls says that directly. I'm leaving the field itself alone to keep the change small. SetConsole becomes setConsole to match the lowerCamel style of members like onConsole and isLinked in the shared base classes.

All of these members are internal. Every use inside the assembly, probably in the driver that polls and tracks devices, has to be renamed with them or the build breaks. Behaviour must stay identical. The owner should still be notified whether or not the post succeeds, and the counter should still round-trip its value. A test should pin down exactly that: setMissedPolls followed by getMissedPolls returns the stored value, and Sync() still reaches the owner's notification.